This file reaches the shared-parameter helper through an odd-looking alias, MySharedParameters_vz. That makes the code that sets up the temporary length parameter on Project Information harder to read and search than it should be. The namespace that holds the helper is already imported, so the alias adds nothing. The file should name the helper type directly, the same way it names its other utilities. Behaviour must stay exactly the same.

The file imports RalnoDor.Revit.Extentions.Utilities and also declares an alias, MySharedParameters_vz, for RalnoDor.Revit.Extentions.Utilities.SharedParameters. The alias is used only in the block that ensures the temporary length parameter exists. That block builds a dictionary of Definition objects keyed by _tmpLengthParameterName, for the OST_ProjectInformation category, and adds an entry only when ProjectInformation.GetParameter returns null. When the dictionary is not empty, it calls CreateSharedParameters with "BID_Coordinates.txt" and "BID_Coordinates". The alias suffix is unclear, and because the namespace is already imported, the plain name SharedParameters resolves to the same type.

I'll delete the alias directive and replace each MySharedParameters_vz with SharedParameters: in the dictionary's generic arguments, in the Definition constructor call, and in the CreateSharedParameters call. I could keep the alias under a clearer name, but a second name for a type that is already reachable is the thing I want to get rid of. Adding a fully qualified prefix would be noise.

The risk is name resolution. If another namespace imported in this file, or a member or nested type of the enclosing class, is also called SharedParameters, the plain name becomes ambiguous or binds to the wrong thing. The compiler will report that, so a clean build checks it. The transaction comment and the logic stay as they are. A test should confirm that the parameter is created only when it is missing, and that a second run does not create it again.